The managed wrapper classes around the native server-picker and open-remote models carry noise that makes them harder to read. A constructor nulls the registry-helper pointer and then assigns it right away. The persistence accessors copy that pointer into a local before null-checking it. The wanted outcome is the same behaviour in plainer code.

The `ServerPickerManagedModelWrapper` constructor sets `m_pRegistryHelper = null` and, two statements later, assigns it the `registryHelper` argument. The first store does nothing useful. `ReadPersistentInformation` and `WriterPersistentInformation` each copy `m_pRegistryHelper` into a local `rh`, test it against null and call through it. Nothing in these methods changes the field between the check and the call, so the local adds no protection. It only adds a name. `OpenRemoteMixedModel` has the same needless null store in its constructor, so I'm cleaning both. Other wrappers built the same way probably need the same look.

I'll drop the dead store and have the accessors check and use `m_pRegistryHelper` directly. I'm keeping the null guard, because a caller may still pass a null helper. In that case the read returns 0 and the write is skipped, same as today. The cast of `state` to `IRegistryHelper.PersistentState` stays the same. This is a pure readability change. A test should cover two things: reads and writes go through to the helper when one is supplied, and a null helper gives 0 on read and does nothing on write.